The only game-level test today checks that the first frame builds the starting scene and loads the effect. Nothing checks what the player actually does with the game. That covers stepping a paused world one frame at a time, panning and zooming the camera, dragging out straight and round walls, undoing the last wall, right-clicking to spawn a wave, and clearing all waves. Particles bouncing off walls is untested too. I want tests for these behaviours through the game's own frame loop, so that regressions in input handling or camera maths are caught rather than found by hand.

GameTests currently has a single fact. It constructs MainGame, runs one frame, and checks the static world's two walls, the single wave of 8 particles and the effect's WorldViewProjection parameter. Everything past that first frame depends on input. The keyboard can't realistically be driven from a test, so none of it is exercised.

The cleanest seam is MainGame.pressedControls, the set that HandleInput fills with named controls such as "frame", "right", "zoomIn", "startClick", "undo" and "rightClick". A small Frame helper unions the requested names into that set and calls RunOneFrame. That is the same thing a real key press produces, without faking KeyboardState. I could add a test-only entry point to MainGame or refactor HandleInput to take injected state, but writing to the set the game already reads needs no production changes. The pointer is different, because Mouse.SetPosition is usable directly, so clicks get positioned that way. Whether pressedControls is cleared between frames still needs a check in HandleInput. The tests assume one call raises a control for one frame.

The timing details matter for exact assertions. The camera moves before Update measures the current frame, so the expected pan step uses the previous MainGame.deltaTime. The step is movementSpeed × deltaTime divided by the zoom, which is why I set zoom to 0.5 first: it shows panning covers the same screen distance at any zoom. Zooming in multiplies zoom by zoomSpeed raised to deltaTime, and zooming out divides by the same factor. Floating error means the camera-position and wall-position comparisons go through an AssertNear with a 1e-4 tolerance, and the scalar ones compare to a fixed number of decimals.

For the world, the starting scene is paused. An empty frame leaves every particle at the origin, and raising "frame" moves at least one particle to positive X. Reflection is easiest to pin directly with Wave.UpdateParticle. A particle at x = 0.9 heading +X, with a step of 0.3 against the starting scene's wall at x = 1, should end at 0.8 with its direction flipped to −X. For placement, the window centre, probably (400, 240) for the default back buffer, shows the camera position at the origin. Dragging from there to (480, 240) should give a straight wall from roughly zero to one unit along X. After swapWall, the same drag should give a round wall centred at the origin with radius 1, and swapping back leaves the mode as it was. For the straight wall's end point I compare against what ScreenPointToWorld reports, and also against the number 1.

Undo has two edge cases. It removes the last wall, so after undoing the round wall the straight one is last again. It also must not throw on an empty list, so I clear the walls and undo once more. A right-click at (480, 240) should add a second wave whose particles all sit at x = 1, and "delWaves" should leave none.

Because world and camera are static, each fact builds a fresh MainGame and runs the first frame so the scene is rebuilt before anything is asserted. Alongside this, separate rule tests on hand-built worlds cover collision detection, filler particles between stretched neighbours, wave expiry and colour. That leaves these tests focused on the input-driven paths.